Checking a signed archive already rejects a wrong key, a changed entry and an added entry. An archive that has lost a signed entry, though, can still pass as valid. Removing a signed file should fail the check with the same error message as the other tampering cases. Callers need to be able to trust a positive result.

The existing loop in the check code compares entries in the archive against the list of signed MD5 values (currentBCGFileMD5). That catches differing or extra files but never asks the reverse question: is every signed entry still present? So an archive missing a signed file goes straight to return true. I want to add a second pass over currentBCGFileMD5. For each item I take the name before the last ':' and call zipFile.FindEntry on it. If the entry is not found, I set errorMessage from Resources.SignedWrong with bcgFileName and return false. Using LastIndexOf rather than the first ':' matters in case an entry name contains a colon.

The test already covers a wrong key, a changed entry and an added entry. I'll rename it to mention removed entries and build an archive that keeps main.py and the signature but drops data.txt. The test expects "Md5 value has been changed." for that case too. SignedWrong probably formats to that text, but I still need to check that.